The value-encoding helpers on MenuButtonScript are named `encoood` and `decoood`, and the coin counter is the cryptic field `xRvC`. These names are hard to read or search for. I want them to be plain names so the menu code and the tests that call them read clearly.

MenuButtonScript stores several values, such as the coin count under "lxRvCl", the selected scarecrow under "FGoMrSl", and "uHnScll", as encoded strings. It uses the helpers encoood and decoood for this. Coins also live in xRvC, which is stored with an offset of 10 and mirrored minus 10 into "lxRvClFk". I am renaming the helpers to encode and decode and the field to coins. I keep their behaviour and the PlayerPrefs keys exactly as they are, so values already saved still read back the same way. I leave the stored key strings alone because renaming them would orphan existing player data.

Because MenuButtonScript is a partial class, every partial file that calls encoood, decoood or touches xRvC has to change together. The test classes change too: the riddle tests, the coin tests and the map season tests. In the riddle tests only the two decode calls change, and the expected "20" for "uHnScll" stays the same. The existing assertions already pin down that round-tripping through the renamed helpers gives the same values.